The fixed-width report and export forms no longer line up with the runtime's text-alignment naming. Several forms still ask for right alignment using an older uppercase spelling, and a few use a shorthand on TextOutputForm itself. Both are probably what keeps these forms from building against the current runtime. Every form should build again, and each field that was right-aligned must stay right-aligned in the same position and width. Amounts and numbers must keep lining up on the right edge, or the downstream fixed-width consumers will misread the files.

In this form's Generate, every field is a TextField call with a start column, row 0, a width and height 1, and a string cast from record.Data. Five of them pass TextOutputForm.HorizontalAlign.RIGHT: Data[1], Data[2] and Data[3] at columns 16, 27 and 33, and the two 19-wide amount fields at 162 and 182. All other fields use the default alignment. The runtime's alignment enum is probably spelled in Pascal case now, with Right, so RIGHT no longer resolves. Other forms have the same fault. Some pass TextOutputForm.HorizontalAlign.RIGHT, and at least two pass TextOutputForm.RIGHT directly, which needs the full nested HorizontalAlign.Right path.

I could add an uppercase alias in the runtime to keep the old code compiling. That would leave two spellings of one value, and more generated forms would drift between them. Renaming the usages gives the forms a single spelling to follow. It is a pure spelling fix: start columns, widths, the order of the Data indices and the default-aligned fields all stay as they are. The existing comments that describe right alignment stay correct.

Some forms are not covered yet, so I still need to search the whole project for RIGHT used as an alignment, in both the nested and the shorthand form. LEFT or CENTER may have been renamed in the same way and would need the same fix. A test should render one record whose right-aligned values are shorter than their fields, for example a short amount in the 19-wide field at 162. It should check that the value is padded on the left and ends at the field's last column, and that its neighbours keep their positions.